Two bugs in the transcript record page. Loading a cached image sometimes fails because the stream is rewound before its bytes are written. Regenerating a visual note deletes the existing note even when no new one can be generated. Both should keep working.

When the image bytes are written into the in-memory stream, the code calls GetResults directly on the StoreAsync operation, and the comment assumes that operation has already finished. Nothing waits for it, though. GetResults on an operation that is still running probably throws, or leaves the stream short when it is rewound and handed to SetSource. Blocking through AsTask().GetAwaiter().GetResult() makes the store finish before Seek(0). I am keeping the method synchronous rather than making it async, which would ripple out to its callers.

For regeneration, DeleteVisualNote runs without conditions before StartVisualSummaryBatchAsync. If _visualBatchService is null, or SummaryText is blank or no longer than 50 characters after trimming, the batch probably does nothing, and the user loses the old note with nothing to replace it. I guard the delete with those same conditions. I still need to check that they match what the batch method actually requires. A test should confirm the note survives when the summary is 50 characters or fewer.